Lua scripts cannot reach some types they need. Setting an Image's fill origin by name, using the vertical or horizontal origin enums, does not work from Lua. Sizing a RectTransform along an axis with RectTransform.Axis does not work either. Attaching input callbacks through DeerUIEventListener is also unavailable in script. These enums and the listener already exist in C#, but the Lua binding layer does not expose them, so UI code written in Lua either fails or falls back to reflection. These types should be usable from Lua by name, the same way SceneVariable already is.

The wrap registration file calls translator.DelayWrapLoader for each C# type that gets a generated Lua wrapper. SceneVariable is one of these active calls. The entries for UnityEngine.UI.Image.OriginVertical, Image.OriginHorizontal, UnityEngine.RectTransform.Axis and DeerUIEventListener are present but commented out. Because of that, xLua never attaches the generated __Register for them. Lua then sees these types without their wrapped members and enum values. A comment in the file explains why Image's fill-origin enums need their own entries: they are nested types, so registering Image does not cover them.

The fix is to uncomment those four loader calls. It would also be possible to switch on every commented entry in the file, but I only want the types scripts actually need. Others, like the downloader's emState or the ads helper's ADS_FAILED, probably depend on wrapper classes or assemblies that may not be built in this configuration. Enabling them blindly could break compilation. The other entries, such as WJSound2D.PlayingEffectInfo, UGUIAnchorFitNotchScreen.Side, GroupDynamicSelectScroll.GroupSelectType and MainApp.AppResInfo, stay commented.

Each call refers to a wrap class by name: UnityEngineUIImageOriginVerticalWrap, UnityEngineUIImageOriginHorizontalWrap, UnityEngineRectTransformAxisWrap and DeerUIEventListenerWrap. Those classes have to exist and compile, so I still need to check that they are generated. Enums passed from C# to Lua also go through the typed push helpers. So the pack/unpack extension file needs PushUnityEngineRectTransformAxis, PushUnityEngineUIImageOriginHorizontal and PushUnityEngineUIImageOriginVertical next to the existing Vector2 pushers. Otherwise, wrappers that return these enums will not bind. DeerUIEventListener is a class, not an enum, so it needs no push helper.

For testing, the important thing is that the object is registered and its callbacks reach Lua. A good test creates a collider object, subscribes to the down, drag-begin, drag and up events, and simulates a press, a couple of moves and a release inside the collider. It should assert the exact order of events. It should also tap outside the collider and confirm that tap adds nothing to the log. A Lua-side check that reads the enum values by name would also be worth adding.